The small dialog forms in AstBomReport (field content, export, copy, rename, import and export templates, report content, XSL file) build their titles, row labels and refusal messages by calling BomDbAccess.getPrompt with a numeric id and an English fallback. Each dialog therefore depends on the prompt lookup just to show fixed English text. I want these dialogs to show their English captions directly, with no lookup, and look and behave exactly as they do now.

In frmFieldContent the constructor passes BomDbAccess.getPrompt(27100, "Field content") to the base class for the title. It then labels its three rows the same way, with ids 27101 to 27103 for "Token", "Text" and "Format". The sibling dialogs follow the same pattern for their titles, their row labels and the Refuse message "A template of that name exists already." Every one of these ids comes with its English fallback already written beside it. So the simplest thing that keeps the visible text is to pass those fallback strings straight to base(...), AddRow(...) and Refuse(...). I'll apply the same edit in every dialog, so that no form half-uses the lookup. Some ids are shared, for example 27103 "Format", 27096 "File", 27091 "Name", 27094 "Location" and 27109 "Templates", and each has to become the same literal wherever it appears.

Everything else in the constructor stays as it is: token loading through LoadTokensFromAstorProject, the format list, and the readOnly and m_bIsTextBox rules that set Enabled and ReadOnly. One thing needs a look first. If a localized prompt table still carries 27090–27111, that text will no longer reach these dialogs, and any other callers of getPrompt have to be checked before the table entries are dropped. A test should open frmFieldContent in read-only and editable mode and check the title "Field content", the labels "Token", "Text" and "Format", and the control states. It should also trigger the duplicate-name refusal in the rename and copy dialogs to confirm the message text.